The page-script driver cannot attach a page function to a registered object's scriptable event, nor detach one. So scripts like `UploadManager.OnError = OnError` or `removeEventListener` cannot exercise a plug-in's error and completion callbacks. Registered objects also print as property dumps rather than by the name the page knows them by. Both should match what a real page sees.

Today the Plugin wrapper lets the script driver call methods and get or set properties on registered objects through PageHost. It has no way to wire a page function to an event. There is also no reverse lookup from an object to its registration name. So when a registered object comes back as an event sender or a result, it can only be shown as a reflection dump of its properties. I am adding AttachEvent and DetachEvent, which forward to PageHost the same way GetProperty and SetProperty do, inside Pumped. That way the plug-in's dispatcher work after the attach gets drained. I am also adding NameOf, which searches PageHost's ScriptableObjects dictionary by reference equality and returns null when nothing matches.

I compare with == on object, so it is identity, not Equals. That is what I want: a value that merely equals a registered object must not take its name. The cast to Dictionary<string, object> assumes the shape of that field. That still needs a check, and a mismatch would throw. Tests should cover several things: an assignment of a defined function attaches the event, the removeEventListener form detaches it, the handler gets (sender, args) with the sender shown by its registered name, and an unregistered object still prints its properties.